The element classes in the structural analysis code reach their owning analysis model through a field named `sll`. The name says nothing about what the field holds, so code that looks up nodes, area and solid properties, frame sections and materials is hard to read and review. This affects SAP export of areas, solids, frames, cables and tendons, area perimeters, and IFC output. Give that field a clear, descriptive name everywhere it is used, with no change in behaviour. Export results, null handling and tolerances must stay exactly as they are today.

Every element resolves its data through the same reference today. It reads `sll.AnalysisData` and indexes `mSapNodes` by the node ids in `die`. It reads `mAreaProps`, `mSolidProps` or `mFrameSections` by `dic`, and `mStructMaterials` by a property's material index. Frames also read `sll.LengthTolerance2` when splitting a curved axis into chords. The field clearly holds the owning analysis model, but `sll` does not say so. In methods that also take a SAP `model` parameter, such as the area and solid merge, a reader cannot easily tell which of the two is the local model and which is the external one being written to.

I will rename the field to `m_Model`. That follows the `m_` member convention already used nearby, for example `m_Location` on `StructNode`, and it stays distinct from the `model` and `sapModel` parameters. I could add a read-only property with a clear name on top of `sll`, but then both names would stay in use. I could also add a local variable in each method, but that would scatter the fix. A straight rename is smaller and leaves one name to learn. The field is probably declared once in a shared base element class, so I need to rename that declaration and then chase every use across areas, solids, frames, cables, tendons and the IFC element code. The compiler will catch any use I miss, though code that reaches the field through reflection or serialization by name would need a separate look.

Behaviour must not move. Some callers guard against a missing model, such as `nodePoint`, the `section` property, `connection`, and `PointA`/`PointB` on frames. Others dereference it directly, such as the area and solid merge, `Perimeter` and the IFC face code. I will keep each guard exactly where it is and add no new ones, so this stays a pure rename. The fallback names, "Default", "SOLID-" plus the index and "UNDEFINED-" plus the index, and the `preferenceOrientation` and `lastSectionId` caching also stay as they are.

The main check is that the build is clean and no use of `sll` remains. Any existing tests should still pass after the rename: merging an area, solid, frame, cable and tendon into a model, building an area perimeter with arc segments, and IFC export of frames and faces with materials. Their outputs should be identical. A frame with no owning model should still return null from `PointA`.